Several problems in this custom text control need fixing together. The default border is plain black, and no hover colour is set by default. When editing ends, the text committed back to the control comes from the basic inner text box even if another inner box was in use, so the edited value can be lost. The observations box is always read-only, even when the control itself is editable. Painting also leaks graphics objects on every repaint. The control should keep what the user typed, respect its read-only setting and stop leaking resources.

The constructor sets `_nColBrd` to black and does not set `_nColOver`. I want a soft grey border by default, Color.FromArgb(163, 163, 163), and a warm hover colour, Color.FromArgb(229, 195, 101), so a freshly created control looks right without every form setting these. The rest of the constructor defaults stay as they are.

In the end-of-edit handler, the non-multiline branch copies `_textBox.Text` into `this.Text`. That is wrong whenever `cajaUsada` points to a different inner box, probably `_textBoxObserv` or another editor. In that case the typed value is replaced by whatever the hidden `_textBox` holds. I'll read from `cajaUsada` instead. I'll keep the `!_Multilinea` guard, because the comment explains that multiline text lives in `_multid` and must not be overwritten. The `_textBoxObserv` setup forces `ReadOnly = true`, so an editable control still blocks observation edits. Tying it to `_isRO` makes that box follow the control's state. I still need to check whether `_isRO` can change after the box is built. If it can, the property setter should probably update `_textBoxObserv.ReadOnly` too, or the box will stay stuck at its creation-time value.

OnPaint creates a pen, a brush and a GraphicsPath on every paint and never releases them, which leaks GDI handles during frequent repaints. I'll dispose all three after DrawPath and fix the summary comment, which currently says they are not disposed. Wrapping them in using blocks would be tidier. Explicit Dispose calls after drawing are enough here, though, because nothing between creation and the draw calls is likely to throw. A test should check three things: that ending an edit through a non-default inner box keeps the typed text, that the observations box is editable when the control is not read-only, and that the default colours match the new values.